In `Disparador`, the check that turns a trigger route into a regular expression and matches it against an operation's path is written twice, once for `From` on move/copy operations and once for `Path`. Any fix to the matching has to be made in both places, and the two can drift apart. The matching should live in one place, with no change in behaviour.

The method first rejects operations whose `Op` differs from `tipo`. For move or copy it then escapes `origen.ToString()` and runs `patron.Replace` on it so each `/?` becomes `/\d+`. It anchors the result with ^ and $ and tests `From` against it. Last, it does the same with `ruta` against `Path`. The two expressions are identical except for which route and which string they use. That duplication is the whole problem: a correction to the anchoring or the index placeholder could land in one and miss the other.

I'm pulling the expression into a private static helper that takes the operation's string and the trigger's `RutaJson?`, and calling it in both places. The anchors, escaping and replacement stay exactly as they are, so behaviour does not change. That includes what happens when `origen` or `ruta` is null, since `ToString()` is still called on the nullable value as before. I assume `patron` is a static field, because a static helper can only use it if it is; that still needs a look. Tests should check that `/?` matches any number of digits, that partial paths don't match, and that `From` is only checked for move and copy.